In the feed-evaluation loop, the variable that holds a feed's normalized mode is called `line`. That name suggests geometry rather than a `FeedMode`, which makes the Vertical branch and the `EvaluatedFeed.Mode` assignment easy to misread. It should carry a name that says what it is, with behaviour unchanged.

For each feed, the loop folds `FeedMode.InPlaneBottom` into `FeedMode.InPlane` and stores the result in a local named `line`. That local then decides whether the vertical branch runs (`line == FeedMode.Vertical`) and becomes `Mode` on the `EvaluatedFeed`. Right next to it is `layer`, which still reads the raw `f.Mode` so that a blank `Layer` on an InPlaneBottom feed falls back to `bottomLayer`. Someone reading `line` could take it for a segment or feed line and not notice it is the collapsed mode. The raw-versus-normalized split is exactly what needs to stay clear here.

I'm renaming it to `mode` and updating its two uses. I'm not inlining the conditional, because it is used twice and the comment above explains it. The layer defaulting has to keep using `f.Mode`, or the bottom-layer fallback would be lost. Nothing else in the file should need to change. Existing tests for InPlaneBottom layer defaulting and for Vertical feed Z ranges should pass as they are. There is no new behaviour to test.